The method that decides whether a prop can be used names its result variable "exclusion", but the value is true when the prop is allowed and false when an equal effect is already running. Anyone reading or changing the rules gets confused about what true means. The name should match what it returns, with behaviour unchanged.

CheckPropExclusion starts with a local set to true. It leaves that true for PropTypeSpeedup. It sets it to false for PropTypeWiden when usingPropList already has a widen. It sets it to false for PropTypeTriple when either usingPropList or competitorUsingPropList has a triple. Then it returns the local. The comment next to it already says that true means the prop may be used, yet the name "exclusion" reads as the opposite, so a later rule could easily be written backwards. I'll rename the local to canUse and keep every assignment, branch and the return exactly as they are.

I could also rename the method itself, but callers use it and it may be referenced from other places, which I'd need to check first. A local rename keeps the fix contained. The old Chinese comment "默认互斥" still says the default is exclusive, which now conflicts with the name, and I may reword it. Nothing is meant to change in behaviour. A quick test should confirm that speedup always returns true and that widen and triple return false only under their existing conditions.